Resetting the digitizer source to defaults (for example on preset) brings back only the user-preference portion of its state, not everything it persists. After a preset the source can keep stale values. Default should reset its full persistent state, the way a real preset is expected to.

Default calls Restore with a null reader, which means restoring from the system defaults, but it passes SaveSubset.AllUserPreferences, so only that subset is reset. I'll pass SaveSubset.All so a preset covers everything. Inside Restore there is a fallback: when the settings are not among what is restored, it calls m_settings.Touch() so that dependent state is still re-evaluated. That check tests the Settings flag alone. A restore that covers other persistent parts without Settings would therefore still call Touch. I'll widen the test to SaveSubset.AllPersistent, so Touch runs only when no persistent part is restored at all.

I still need to confirm in the shared enum that All contains AllPersistent, and AllPersistent contains Settings, so the masks nest the way I assume. A test should pin down that a preset after a change brings the source back to its default settings. It should also pin down that a restore with no persistent subset still raises a change through Touch.